Clearing the downloaded asset bundle cache fails when the bundle root folder does not exist yet, for example on a fresh install or after a previous clear. That throws and interrupts the clear. The clear should simply succeed when there is nothing on disk.

The clear routine first calls UnloadBundles so that no loaded bundle still points at files about to vanish. It then calls System.IO.Directory.Delete on AssetsBundlePathSetting.AssetsBundleRootPath with recursive deletion. Directory.Delete throws DirectoryNotFoundException when the path is missing. So on a first run, or on a second clear in a row, the call blows up after the unloading has already happened. Any caller expecting a clean reset gets an exception instead.

I'll guard the delete with System.IO.Directory.Exists and keep the unload-before-delete order. I'm choosing a check over wrapping the call in try/catch, because a catch would also swallow real failures such as locked files or permission errors, and those should still surface. There is a small race if something removes the folder between the check and the delete, but that's unlikely here. A test should call the clear twice in a row, and also once with no root folder present, and expect no exception in either case.